Shop code and older callers treat a shop bundle as having one character and one battle flag. The bundle data now holds lists (Characters, BattleFlags). I want single-value access back on ShopBundle so those callers keep working without each one digging into the lists.

ShopBundle now carries Characters and BattleFlags as lists of ints. Callers in the shop probably still expect a single character id and a single battle flag id per bundle. Game metadata is also starting to expose bundles by type, so the shop will read this class more often. I don't want every caller to index into the list and guard against null or empty. The cleaner route is a convenience property for each. The getter returns the first entry, or 0 when the list is null or empty. The setter replaces the list with a one-element list. Both properties need ProtoIgnore so they don't become serialized members or clash with the list fields' ProtoMember numbers.

Edge cases are a null list, an empty list, and a list with several entries. In the last case only the first one is visible through the property. Setting the property silently drops the other entries, and I document that. Setting 0 produces a list containing 0, not an empty list, and the getter still reads that back as 0.

Tests should pin down that the getter returns 0 for a null or empty list and the first element otherwise. They should also check that the setter leaves exactly one element, and that a protobuf round trip serializes only the lists.